The annotation manager's view model no longer builds cleanly against the current annotation service and chart libraries. Its annotation lookups still rely on the old call shape, and it carries several imports it does not need. The annotation list should keep working as before. For the selected entities, their related entities when requested, and the filtered categories, it should show every annotation whatever its date, with entity annotations still winning over category ones that share an id. This matters because the annotation panel is how users review and manage annotations.

In the method that collects annotations, `AnnotationService.GetAnnotations` is called three times using named arguments. `entities:` is used for the related-entity union and for the plain entity collection, and `categories:` is used for the category pass. Those calls probably no longer match the service signature, so the named-argument form no longer resolves. The other method logic is fine. If no entity is selected, the entity service call is skipped and the entity annotations start as an empty list, to which category annotations can still be merged. Category results are merged through `Joins`, so entity annotations win when both sets have the same AnnotationId. I want to keep all of that unchanged.

I'll pass an explicit date window of `DateTime.MinValue` to `DateTime.MaxValue`, followed by the collection, at each call site. That keeps the current meaning of "all annotations, no time filter". Adding a date range from the view isn't what this panel has done, so I don't want to introduce one. The category call depends on overload resolution by argument type to pick the category variant, so I need to confirm there is an overload taking a date pair plus a category collection. If there isn't, the call could end up on the wrong overload or fail to compile.

I'll also drop the imports this file probably no longer uses: the annotation entities, the category picker, the viewport view models and the common model extensions. Stale namespaces are probably behind the ambiguity fixes elsewhere, so fewer imports lowers that risk. I still need to check the other callers of `GetAnnotations`. A test should check three things. Annotations dated at any point, including far past or future, come back for the selected entities. Category annotations are merged in, with entity annotations winning on matching ids. An empty entity selection, with related entities off and no filtered categories, still yields an empty list, and no entity query is made.